The send-check code that warns about missing attachments still leans on Visual Basic compiler-services helpers and carries some roundabout constructs. It uses a VB string comparison just to see whether the user's custom term is set, copies the warning text into a throwaway object before showing the prompt, and keeps a one-use encoder variable. I want it to read as plain, idiomatic C# with no dependency on that compiler-services namespace. Behaviour must not change: when terms match, when the warning appears, and what the byte conversion returns.

The check that an empty user term is skipped calls Operators.CompareString against "" with binary comparison. That is the only reason the file imports Microsoft.VisualBasic.CompilerServices. Under VB rules, CompareString treats null and an empty string as equal, so both count as unset today. string.IsNullOrEmpty gives exactly that result for both, and it says what the guard means. A plain inequality test against "" would be the obvious shortcut, but it would let a null TermUser through to ToUpper and throw, so I won't use it. Once this call is gone, the CompilerServices import can go too. The Microsoft.VisualBasic import stays, because Strings.InStr and Interaction.MsgBox still use it.

For the warning, the code calls Settings.Warning.ToString(), stores it in an object local, and passes that to MsgBox. Warning is probably already a string setting, and MsgBox takes any object as its prompt, so I can pass the setting straight in. The prompt text and the YesNo | Question style stay the same. StrToByteArray keeps its ASCII behaviour; I only fold the encoder into a single expression. Non-ASCII characters still become '?', as its comment says.

Tests should confirm that a body containing the user term is flagged when TermUser is non-empty. An empty or null TermUser must not flag every message. The dialog must show the configured Warning text. StrToByteArray must still turn a non-ASCII character into '?'. I should also check that nothing else in the file still needs the removed import.